The axis cursor subclass does not compile. It declares `createTupleProvider` returning the concrete `ProviderRsAxisTupleMx`, but the base provider class requires the interface-typed `createTupleProvider`. Callers holding the base type should still get the subclass's provider, and callers holding the subclass should still see the concrete type.

Today the base provider class declares `createTupleProvider` as abstract, returning `IProviderRsAxisTupleMx`. The subclass declares a plain `public virtual` method of the same name that returns `ProviderRsAxisTupleMx`. C# cannot treat that as an override, so the subclass hides the abstract member and never implements it. The subclass also has a `public virtual` method named `__n4a95dce148af1a012425d63f`, whose name is unclear, that only forwards to `createTupleProvider`. Nothing in the base class refers to it.

I could change the subclass to return the interface type, but then callers lose the concrete type. Covariant return overrides probably aren't available on this target framework. So I'm turning that odd-named method into the abstract bridge in the base class. The base's `createTupleProvider` becomes a concrete, non-virtual method that calls the bridge. The subclass overrides the bridge and marks its own method `new virtual`. Through the base type, a call still reaches `new BWProviderRsAxisTupleMx(this)`.

Any other subclass that overrides the old abstract method still needs a look, because it must now implement the bridge instead. The `IRsCursor` using in the base file is unused and can go. A test should call `createTupleProvider` through both the base type and the subclass type, and check that each returns a `BWProviderRsAxisTupleMx`.